After a game is unlocked by watching a video from the play-again prompt, the snack and dress-up end screens still behave as if it were locked. The lock badge stays on the play-again button, and pressing play again brings up the unlock popup again instead of going to game selection. Once every game is unlocked, play again should lead straight to game selection and the lock should disappear. Tests should cover unlocking the remaining games one after another.

In SnackMaking, UpdateUIChanges walks gamesDictionary and turns gameLock on and sets gamelocked when it finds a locked game, but nothing ever turns them off. The existing comment says gameLock is only ever switched on there. onPlayAgain checks the cached gamelocked flag, so an unlock after Start still leaves the flag true. DressUp has the same loop with the same flaw. I'll reset gameLock and gamelocked to false at the top of each method before the loop, so every call works out the state afresh. I'm assuming the unlock path broadcasts UpdateUIChanges, which the tests exercise. A fresh check inside onPlayAgain would also work, but it would leave the badge stale. The comments need updating to say the flag now reflects the last UpdateUIChanges run.

The snack test needs a third texture, Games/3, in games, because counter indexes games in key order. It should pin down this sequence. After the video unlocks the Mall, play again offers the Salon with that texture. After the Salon is unlocked, gameLock is inactive and play again logs that the GameSelection panel is shown. The DressUp and photo tests get matching checks: the lock clears after the video, and play again lands on GameSelection.